The ThemeManager method that looks up a theme costume value by key is named with a typo: it ends in "Date" where "Data" is meant. The method should be renamed to read correctly, and every caller should use the corrected name so the project still builds.

Today ThemeManager exposes GetThemeConstumeDate, which returns the themeConstume entry for a key when the dictionary exists and contains it. It is called internally to fetch the "music" file, and externally from ThemeController and BatteryAnimation through ThemeManager.instance. The name is misleading. It suggests a date, while the method returns data, and it sits next to LoadThemeConstumeData, which already uses "Data". I am fixing only the "Date" half. The "Constume" spelling is shared with the dictionary field and the loader, so changing it would spread much wider for little gain.

This is a pure rename, and the body stays as it is. I am not leaving an old-name wrapper, because nothing outside the project is likely to depend on it. Every call site has to change together. That means the music lookup here, ThemeController, BatteryAnimation, and probably other components that still need a search. A compiling build is the main check. No new test is needed beyond confirming that sprite and music lookups still resolve.